Two bugs in the test interpreter's evaluator. First, `sqrt` formats its result with the current culture, so in locales with a comma decimal separator it yields a number that later parsing misreads. Second, `(eval expr)` yields the inner enumerable itself rather than the values it produces. Both should behave the same on every machine and produce plain values.

`SqrtImpl` takes the float square root and wraps it in a `SymbolNode` through a bare `sq.ToString()`. That uses the thread's current culture, so on a German or French locale 1.5 comes out as "1,5". Downstream, `ToFloat` probably expects an invariant format, so the value breaks or comes back wrong. Passing `NumberFormatInfo.InvariantInfo` pins the decimal point. The file needs `System.Globalization` imported, so I'll check that the using is there. It is also worth checking whether other numeric impls such as `DivImpl` stringify floats the same way.

The `eval` branch does `yield return Eval(...)`, which returns the lazy `IEnumerable<object>` as a single item, as its own comment says. Callers then see an enumerable object where they expect nodes or values. I'll loop over the inner evaluation and yield each item, so the results are flattened and stay lazy. Tests should run `sqrt` under a comma-decimal culture and assert the symbol text, and check that `(eval ...)` produces the same items as evaluating the expression directly.